The display strings the entity serializer writes should come from the entity schema's own resource set, not from the general schema resources. Those strings are the null marker, the "all" marker, and the link texts for binary values and overly long text. Keeping them with the other entity schema strings lets them be localized and maintained in one place. What the serializer renders must not change.

The serializer takes four strings from SchemaResources. NullDisplay and AllDisplay wrap NullText and AllText through DisplaySpecial. The binary formatter builds a DisplayBinary script link whose text is SerializerDisplayBinaryText. The string formatter builds a DisplayLongText link with SerializerDisplayLongText when the display string's length is greater than MaxDisplayLength, and otherwise HTML-encodes it. A new EntitySchemaResources class now holds these same keys, along with entity labels such as EntityCreatedLabel and PartitionIdLabel. So I repoint each of the four lookups to it and keep the key names. I could alias SchemaResources with a using directive, but that would hide which resource set the serializer really depends on. Direct references are clearer. Other callers of SchemaResources probably still need a look to see whether they should move too.

The risk is the resource data itself. EntitySchemaResources reads "Elmerio.Connect.Web.EntitySchemaResources" through a ResourceManager, so the matching .resx must be embedded under that name. Its comment says the values start out empty, so until the text is filled in, the null and "all" markers and both link captions would render blank. Culture is null by default, so lookups follow the current UI culture. A test should check that NullDisplay, AllDisplay and both link captions return non-empty text for the default culture. It should also check that the long-text cutoff and the encoding of the values stay exactly as before.